The guild's roaming bandit spawner has no end-to-end test of its timed behaviour in the running game. Nothing checks that it stays quiet during the early grace days and then, once those days are over, raises a band on its minute ticks. Nothing checks that such a band is one leader with two to four troops, includes a troop in the support role, appears at a sensible distance from the player, and spawns well away from guild guards. We want an in-game test that pins this down, so a regression in the spawn gate or in placement shows up before players run into it.

The spawner is a MonoBehaviour found as Encounters.GuildBanditSpawner. Its Update runs once a minute behind a timer field, _next. Neighbouring tests already check that MT_BarbaroNomada characters show up, but none drives the spawner's own ticks across the grace boundary. I want to call Update through reflection. Before each call I zero _next so the 60-second gate lets every call through. That turns the spawner into a run of minute rolls I can count.

The odds per minute are low, roughly 1 to 5 percent, and a roll that lands on a spot outside the loaded ground spawns nothing. So one tick proves nothing. I'll loop up to 2000 ticks and stop early once any MT_Barbaro character exists. At those odds 2000 tries should practically never miss. The spawner also seems to gate on player power. I'll register a CombatLadder rating of 3 for the duration and run "wait 1.1" so the next per-second power snapshot is published before I tick. I'm inferring that the snapshot refreshes each second.

For the grace period I set the network time to 2.5 days and assert that the loop raises nothing. Then I move it to 3.5 days and assert that a band appears. That brackets the boundary without needing its exact value in the test. I then check the shape of the band: exactly one MT_BarbaroJefe leader, two to four MT_BarbaroNomada troops, and at least one troop whose ZDO int mt_bandit_squad_role equals BanditSquadRole.Support. For placement, the leader should sit 70 to 140 m from the player on the XZ plane, out of sight but close enough to matter. No character carrying Guards.GuildGuardEquipment should be within 220 m of the leader.

Cleanup matters because these tests share one world. In a finally block I restore the original network time and destroy every band member through ZNetScene. The using block disposes the ladder registration. Without this, later tests that count bandits or rely on time would be affected. No other file needs to change.